In two-player menus, the second player's selection does not follow the neighbour links that designers set on selectors. When player two presses a direction on the keyboard, D-pad or stick, the link is read from player one's current selection instead of player two's. Player two then jumps to an item next to player one's cursor, or falls back to the positional search when player one's item has no link, even though player two's own item has one. Each player's directional input should follow the explicit links of the item that player has selected, so both cursors move in a predictable way.

In the input handling, each direction is handled the same way. On a keyboard key release or a D-pad release, and again on the stick crossing its threshold, the code checks whether the selected selector has an explicit neighbour link: leftSelScript, rightSelScript, topSelScript or bottomSelScript. If the link exists it calls setSelectorTo with that neighbour and playerIndex. If not, it calls selectNext with the direction, inputUIContainer and playerIndex for the positional search. The whole block only runs when currentSelScript is not null.

The bug is that every one of these lookups reads currentSelScript, whatever playerIndex is. The final call receives playerIndex, so it moves the correct player's cursor, but the target is worked out from player one's selection. There is a separate currentSelScriptPlayer2 that holds player two's selection. When playerIndex is 1, the code should read that field's links instead.

I'll pick the selector to read from once, at the top of the block. It starts as currentSelScript and becomes currentSelScriptPlayer2 when playerIndex is 1. Every link lookup then reads from that local. There are about ten near-identical lookups across keyboard, D-pad and stick paths, so picking once avoids repeating the ternary choice ten times and missing one. One alternative is to index an array of selections by player, but that means reshaping state that other code probably touches. Another is to split the method per player, which duplicates a lot of logic. The local variable is the smallest change that fixes the symptom. I only change the link lookups; the selectNext fallback and the stickXIsOn flags stay as they are.

The outer guard is an edge case. It still tests currentSelScript, not the chosen selector. If player two's selection is null while player one's is not, the new code would dereference null on player two's first move. I need to check whether currentSelScriptPlayer2 can be null at that point, for example before player two joins or before setSelectorTo first runs for index 1. If it can, I should also guard on the chosen selector, or fall back to selectNext. The reverse case matters too: player one has no selection but player two does. Player two's input is then skipped entirely, as it already is today. That is worth a look, but it is a separate behaviour.

I should also check whether selectNext and setSelectorTo use playerIndex to find the starting point and to update currentSelScriptPlayer2. If setSelectorTo does not write to the player-two field, the fix only works for the first move. I also need to check whether other places in the file, such as submit or cancel handling, read currentSelScript where they mean the active player's selection. The same mistake may exist there.

A test should put the two players on different selectors that have different explicit links. Pressing right as player two should land on player two's item's rightSelScript and should leave player one's selection unchanged. A second test should give player two's item no link in some direction while player one's item does have one. Player two should then take the positional fallback and not the linked item. Both cases should be covered through the key release, D-pad release and stick paths, since the release and stick paths are coded separately.